The I/O module list on ModulesData is named GalvoDor. The name is misleading: the list holds IoModuleData for every I/O slave, not just galvo/DOR hardware. Rename it so it says it holds I/O modules, and update every user so the project still builds and behaves as before.

ModulesData exposes Axes and GalvoDor. GalvoDor is a List<IoModuleData>, and the matching code, the arrangers, the name validators, the tests and the view models all treat it as the generic set of I/O slaves. In this class, IsGalvoDorMatchingNeeded checks its count, and building MatchingResult copies saved I/O pairs out of it. A plain rename of the property to IoModules says what it holds, and no code shows any special galvo/DOR meaning that would need keeping. Adding an alias property would leave two names for one list, so a clean rename is better.

I'm keeping the scope to the ModulesData property. SubsystemData.GalvoDor and members such as IsGalvoDorMatchingNeeded, GetOnlineGalvoDor and FoundGalvoDor keep their names for now, which keeps the change mechanical. I still need to check for any serialized or binding use of the old property name. The existing tests, updated to the new name, should still pass unchanged, which shows behaviour is the same.